Mail whose message id holds characters a file name cannot contain, or that consists only of dots, is stored badly today. Its .eml and .mlb files and its attachment folder either fail to be written or end up outside the account's folder. Every place that reads, moves or deletes those files should agree on one file-system-safe name. Also, one failed save of a mailbox list blocks all later saves and can leave the file locked. Retrieval skips a mailbox's only message, and possibly the last one. Thumbnails keep their image files locked.

Right now the message id goes straight into paths in many places. This happens when embedded objects and attachments are written to the account folder plus message.MessageId, and when the .mlb cache file is named mailMessage.Id plus ".mlb". It also happens when sent mail, drafts and error mails are stored as Id plus ".eml", and when a message is loaded back from its .eml. An id containing a slash, colon, angle bracket or similar either makes the file call fail or splits into extra path segments. An id of just dots points at the parent or the current folder. The file already has a private ToEmbeddedFileName that replaces each character from Path.GetInvalidFileNameChars with "_". It is the right tool, but only this class can reach it.

I will make ToEmbeddedFileName public and document that it also turns a name of dots alone into "_". Every spot here that builds a path from an id will go through it. I will not clean the Id itself when the message is created, because the Id has other jobs. The POP3 delete path hands mailMessage.Id to the server as the unique id, and custom-folder reloads match messages by Id. Changing the stored value would break both. Keeping the Id as is and mapping it only at the file-system boundary leaves those jobs alone. For ids that are already valid file names, the mapping returns them unchanged, so files saved earlier under such ids are still found. The catch is that every reader and writer has to use the same mapping. The custom-folder move, copy and delete code, the message viewer's .eml lookup and its embedded-part folders, and the part-folder helper in the facade all build these paths too. They must switch at the same time, or a file written under the mapped name is never found again.

SaveMailMessages guards itself with _isSaveingMailMessage. If the StreamWriter or the serializer throws, sw.Close() and the reset of the flag never run. The file stays open, and every later save silently does nothing. I will put the work in try with a finally that closes the writer if it was created and always clears the flag. The exception still travels to the caller. I only stop it from wedging later saves.

The retrieval loop runs from i = 1 while i < numberOfMessages in steps of numberForRetrieve. Message numbers start at 1, so a mailbox holding one message never enters the loop. When the count lands exactly on the start of a new batch, that final batch is skipped, so the last message is probably lost as well. The bound should be i <= numberOfMessages. I still need to check that the per-batch retrieval clamps its upper end to the count, so the last batch does not ask for messages past the end.

The thumbnail code creates a Bitmap, saves it as a jpeg and drops it without disposing it. That holds the image's handle and can keep the file locked until the finalizer runs. Disposing it right after the save fixes that in both places here. A similar image-width helper elsewhere has the same problem.

A test should store and reload a message whose id contains "/" and ":", and one whose id is "..". It should check that the .eml, .mlb and part folder sit directly inside the account folder and are found again on reload. A plain id should map to itself. A mailbox with exactly one message should retrieve it. A save forced to fail, for example against a read-only file, should be followed by a save that succeeds. After thumbnails are made, the source image should be deletable.